The display-mode test for GameSetup.ini only checks overwriting a Fullscreen value that already exists. It should also check that the key gets added to an existing [Display] section when missing, and that a later call flips the value in place, so neither path regresses unnoticed.

The test currently seeds [Display] with both Width=1280 and Fullscreen=0, then calls GameSetupIniWriter.WriteDisplayMode with fullscreen: true. It asserts that the value becomes 1 and everything else stays put. That is only the update case. The case where [Display] exists but has no Fullscreen key is never tested. Neither is the case where a second call changes the value the writer itself just inserted. Later in the test there is a file with only [Audio], so a missing section is probably covered, but a missing key inside a present section is not.

I will drop Fullscreen=0 from the seed so the first call has to insert the key. The expected result pins where it goes: right after Width=1280, ahead of the blank line and [Audio]. The comment, the blank line and the other section should be unchanged. A second call with fullscreen: false should then rewrite that same line to Fullscreen=0 without duplicating it or moving anything. I expect the writer already behaves this way, so this is probably a test-only change, but if either assertion fails the writer needs a look.